The IntelliSense popup and the opened-documents dialog each carry their own copy of the same window-style tweak, which makes them pop-ups without a caption bar. Two copies can drift apart. Keep the behaviour identical for both windows, with one place that defines it.

Today the CreateParams override in FormMdxIntelliSense takes MyBase.CreateParams, ORs in &H80000000 (WS_POPUP), masks out &HC00000 (WS_CAPTION), and returns the result. DialogOpenedDocuments repeats those three lines word for word. Nothing is broken, but if one copy gets fixed, for example for a Mono quirk, the other keeps the old style bits. I plan to move the computation into a Friend Shared function on FormMdxIntelliSense that takes a CreateParams and returns it with the style adjusted. Both overrides will call it. Making it Shared and Friend lets the dialog reuse it without an instance and without widening it to public. Putting it in a separate helper module would also work, but it would add a file for one small function.

CreateParams is a class, so the function changes the object passed in and also returns it. That is fine here, because MyBase.CreateParams hands back a new object on each call. A test should check that both windows end up with WS_POPUP set and no WS_CAPTION bits, and that all other style bits are the same as the base style.